The INI-to-XML converter class is hard to read and easy to misread. Its counters are named the wrong way round: the variable with "Xml" in its name actually counts PDF transfers. The Stream field shares its name with the constructor's log-path parameter, and the trace listener field is called "input". Every reference to the Standard and Original reader types is spelled out with a full global-qualified namespace, and the form that calls the converter misspells its variable. I want this cleaned up so the code says what it does, with no change to conversion output or log contents.

Today the converter's constructor clears the global Trace listeners and creates the log file with File.Create. It wraps the file in a TextWriterTraceListener named "XmlConverter" and registers it. The Stream is stored in a field called logfilename, which is also the name of the constructor's string parameter. So the constructor has to write this.logfilename = File.Create(logfilename), and a reader has to track which one is the path and which is the open stream. The listener lives in a field called input, although it is an output. Dispose checks both fields before disposing them, so it carries the same confusing names.

The more misleading part is in the two conversion methods, startingFrom170ToXml and startingFrom160ToXml. Each makes two passes over ini.RalnolixTransfers. The first pass picks XmlFromDiskTransfer items and increments statisticsFromDisk. The second picks PdfFromDiskTransfer items and increments statisticsXmlFromDisk. The final trace line prints the first counter after "Xml=" and the second after "pdf=". The output is therefore correct, but the variable named for XML holds the PDF count. Anyone who edits one pass, or adds a third transfer type, is likely to bump the wrong counter. I'll rename them to statisticsXmlFromDisk and statisticsPdfFromDisk so each name matches its pass and its label in the log. The order of declaration, the increments and the message text stay exactly as they are, so the logged numbers don't change.

For the fields, I'll rename the stream to logfile and the listener to listener. The constructor parameter keeps the name logfilename. It is the public-facing name, and once the field no longer shadows it the assignment reads plainly. I'm renaming rather than just deleting this. because keeping the same name for a string and a Stream is the actual trap. In Dispose, the order and null checks stay the same: clear listeners, dispose the log stream if set, then dispose the listener if set. Only the names change.

The global::Valvovio.Mips.Xml.Editor.XmlConverter.Standard and .Original prefixes can shrink to Standard. and Original. because the class sits inside Valvovio.Mips.Xml.Editor.XmlConverter, where those child namespaces resolve by their short names. I still want a build to confirm that no type or member called Standard or Original in this scope takes precedence. The two readers have identically named types (MipsIni, EmailSettings, XmlFromDiskTransfer and so on), so the prefixes must stay. Dropping them entirely would either be ambiguous or silently bind to the wrong reader. The double cast for SendMode keeps its two steps, (SendModeType)(Standard.SendModeType), so the mapping still goes through the numeric value.

The form that drives the converter also spells out the fully qualified Convert type and names its variable "coverter". I'll shorten that to Convert and rename the variable to converter. The form is in the same namespace, so Convert should bind to our class rather than System.Convert, since namespace members are looked up before using-imported types. That deserves a compile check, though. The using blocks and the From calls stay otherwise the same.

Because this is meant to change no behaviour, a test should pin down the log output. Convert a 1.7 INI that has different numbers of XML and PDF transfers plus some file collectors. The "Statistics Xml=… pdf=… filecollector=… Total=…" line should report the XML count after Xml and the PDF count after pdf. Do the same for a 1.6 INI without the filecollector field. Also check that after dispose the log file can be reopened by a second converter, and that the generated XML matches what the current code produces.